Automation clients of the debugger have no way to get a scripting handle for a breakpoint, and cannot ask whether a breakpoint is a hardware one. Breakpoints should be reachable through the automation layer like the other debugger objects, and should report that they are hardware breakpoints.

CyBreakpoint is an abstract class implementing IXmlSerializable, ICloneable and ICyBreakpoint, with properties such as Temporary backed by m_temp. It has nothing that hands out a wrapper typed as NorleNo.JalneMex.ICyAutoDbgBrkpt. The target manager, address space, watch view, returned variables and memory view are all gaining the same kind of method. I follow that pattern: a method on the class builds a CyAutoDbgBrkpt from WellaTo.MainFramework and this instance, so callers never build wrappers themselves or pass the framework around. I name it CreateAutoDbgBrkPtProxy rather than the CreateAutomationProxy name some siblings use, as the address space does with its own specific name.

Breakpoints here are set in the target's breakpoint unit, so Hardware is a read-only property that always returns true, with no backing field and no setter. I still need to confirm that WriteXml really writes this value as true, so the doc comment matches what gets saved. A test should check that the wrapper is not null and wraps this breakpoint, and that Hardware is true for every concrete subclass.